The line validation checks still refer to the old pipeline material and flow type choices, so they no longer line up with the options the program now offers. Materials are now Duplex, the carbon steel grades X52 to X80, GRP and HDPE, and flow types are Gas and Liquid. These checks must keep working under the new choices: blocking the ITP insulation option for duplex, the carbon steel corrosion allowance limits, the GRP and HDPE temperature and pressure warnings, and the gas and liquid case for water transport. Otherwise users lose warnings they rely on.

Elsewhere in the project the material and flow type choices are being reworked. The termination rate calculator now groups CarbonSteelX52 through CarbonSteelX80, Duplex and the two clad materials into steel, and Flexible and HDPE into composite pipe. This validation class still compares against the earlier set: SuperDuplex22Cr and Duplex22Cr for the ITP check; Computed, Drb7A, Drb7Amod, DrbX65 and Drb80B for the carbon steel corrosion allowance branch; Grp220E and Hdpe for the temperature and pressure limits; and SingleGas, SinglePhaseLiquid and Steam for IsWaterTransported. Each comparison has to move to the members the rest of the code uses now. If it does not, the checks will either fail to compile or quietly never match.

In the insulation option check I replace the two duplex grades with the single Material.Duplex. The flag keeps its confusing name, isRightCra, and the comment stays, because the comment already explains that the flag is true for materials that cannot use the ITP option. Renaming the flag would be nicer, but that is a separate cleanup. For the corrosion allowance branch, the comment says "all CS grades go here", so I list the five carbon steel grades explicitly. I leave out Duplex and the clad materials, even though the rate calculator treats them as steel. They are corrosion resistant, and putting them under the carbon steel allowance limits (more than 100 mm an error, 10 to 100 mm a warning) would raise the wrong warnings. I still need to check what the other branches of that check do for them.

The GRP and HDPE limits only need the new member names. The thresholds stay as they are. GRP warns above 70 degrees C and above 30 barg operating pressure. HDPE warns below -20 or above 60 degrees C, and above 16 barg. The order also stays the same, so the material pressure checks still run before the 700 limit, as the comment there says.

IsWaterTransported becomes true for FlowType.Gas and FlowType.Liquid only. The old version also included Steam. The new flow type set is a straight gas/liquid split, so I list just those two and update the summary comment. I should confirm that nothing downstream relied on steam counting as water transported. That depends on where this property is read, which I still need to look at.

I could have used a helper that maps materials to families, like RateMaterial in the offshore calculator. Here I am not doing that, because the groupings differ by purpose: rates lump duplex and clad in with steel, while corrosion allowance must not. Explicit comparisons keep each rule honest about which materials it covers. The cost is that any future carbon steel grade has to be added here by hand.

Tests should cover the following. ITP with Duplex triggers the rejection, while ITP with a carbon steel grade does not. For each of X52, X60, X65, X70 and X80, a 12 mm allowance gives the "10 mm or less" warning, and an allowance above 100 mm is an error. GRP at 71 degrees C and 31 barg warns, and so does HDPE at -21 degrees C, 61 degrees C and 17 barg. A GRP or HDPE line above 700 still gets the material warning rather than the 700 message. IsWaterTransported is true for Gas and Liquid and false for any other flow type.